The UI's QueryClient only reaches the local query service over a named pipe. Under Mono, which has no named-pipe client, the UI cannot talk to the service at all. It should work under Mono too, and keep using named pipes on .NET.

Today QueryClient's constructor always hands the base client a NetNamedPipeBinding with security mode None and the net.pipe address on localhost for QueryService. On Windows .NET that works. Mono has no named-pipe client, though, so the same code gives a UI that cannot query the service. The cleanest fix I can see is to detect Mono at runtime by asking Type.GetType("Mono.Runtime") for null. When it is null, I keep the pipe binding and pipe address exactly as they are. Under Mono I switch to NetTcpBinding with SecurityMode.None and a net.tcp address on localhost port 8735. I prefer this to a config-file endpoint because the client is built in code today and the check is cheap. I need a cast to the common Binding type so the conditional compiles.

The address still uses localhost, so the doc comment stays true, and I add one sentence about TCP under Mono. The service side probably needs a matching TCP endpoint on port 8735 when it runs under Mono; I still need to check that. A test should confirm that on .NET the client's endpoint is the net.pipe address with a named-pipe binding.